The command properties in this view model (CenterOnRouteCommand, CenterOnAcftCommand, MapTrackUpCommand, the label-click commands for air speed, altitude and time, the two altimeter click commands, and DistETEDisplayBtnClickedCommand) are stored in fields with two-letter names such as yk, yl and ym. Nothing in those names says which property a field belongs to, so reading or changing these accessors invites mistakes. Each field should carry a name that matches its property. Behaviour must not change: getters return the same command, and setting the same command again still raises no PropertyChanged.

Each command property here follows the same pattern. The getter returns a private field. The setter compares that field with the incoming value using Equals, returns early if they match, and otherwise stores the value and calls RaisePropertyChanged with the property name as a string literal. The trouble is the field names. yk backs CenterOnRouteCommand, yl backs CenterOnAcftCommand, and so on through ys for DistETEDisplayBtnClickedCommand. Why the fields are named like this is unclear. What is clear is the cost: a reader has to map every letter pair to its property by hand, and if one accessor used the wrong field, a glance would not catch it.

I am giving each field the property's name with an underscore in front: _CenterOnRouteCommand, _CenterOnAcftCommand, _MapTrackUpCommand, _AirSpdLabelClickedCommand, _AltLabelClickedCommand, _TimeLabelClickedCommand, _AltimeterLeftClickCommand, _AltimeterRightClickCommand and _DistETEDisplayBtnClickedCommand. Using the exact property name means the pairing can be checked without thinking. I considered turning these into auto-properties, but they need an explicit field because the setter compares the old value and raises a change notice. A shared SetProperty-style helper would also shrink the code, but it would change how every setter works, which goes beyond a rename. I am leaving the setter shape as it is: the Equals check, the early return, the store, and the string-literal notification with its existing comment.

This is a mechanical rename, so the main risk is a field mix-up within a single accessor, for example a getter reading one field while its setter writes another. In every accessor I touch, I will make sure the getter, the Equals check and the assignment all use the same new field. The RaisePropertyChanged strings stay exactly as they are, because bindings depend on them and they already match the property names. Equals on commands should behave the same after the rename, since only the field identifier changes and the types do not.

The field declarations in this class have to be renamed along with the accessors, or the build breaks. I still need to locate them in the class. Anything else in the class that reads or writes yk through ys directly, such as constructors that create the commands, also needs checking and updating. The same cleanup is happening in the other view models: the chatter, XMT and monitor commands, the traffic, charts, autopilot and settings commands, and the map-layer tooltips and commands. Some fields there keep their short names for now, such as yi for ComMonitorIsChecked, and those declarations need to stay consistent with their accessors. Elsewhere in the project, reflection or string-based lookups of these field names would be unusual, but I will search for them anyway.

A test should confirm that behaviour did not change. For each of these properties, assigning a new command should make the getter return that same instance and raise exactly one PropertyChanged with the correct property name. Assigning the same instance a second time should raise nothing. A check that reads every property after assigning distinct commands to each would also catch two properties that accidentally share a field.